The cached value getter fails when the input is null: checking whether the input changed calls a method on the previously stored input, so it throws. Also, concurrent readers can re-run the predicate for an input already computed. Null inputs should work, and the predicate should run once per input change.

Today the getter reads `_input()` and compares it to `_lastInput` with `_lastInput.Equals(input)`. When the last input was null, that call throws a NullReferenceException. I switch to the static `Equals(_lastInput, input)`, which copes with null on either side. The other problem is inside the lock. Each thread that saw a stale value before entering runs `_predicate` again unconditionally, so the comment's promise of no repeated calls on the same input is not kept. I check the condition a second time after `Monitor.Enter`, in the usual double-checked form.

I also reorder the writes. The predicate runs first, then `_lastInput`, then `_calculated = true`. If `_predicate` throws, nothing is marked calculated, and the next read retries instead of treating the old value as current. Tests should cover a null input, an input that changes, concurrent reads calling the predicate only once, and a throwing predicate being retried.